The enemy AI script, and several scripts around it, still use older and noisier patterns. They start coroutines through a deprecated call that the engine flags as obsolete. They fetch components with generic getters and then cast the results to the same type. They initialise locals with default values that are overwritten before use. They convert integer ternaries to float through casts. The code should compile without those obsolete-API warnings, read like ordinary modern Unity C#, and keep every behaviour exactly the same: patrol, detection, shooting, the voice lines and the head-look blending.

In EnemyAI every coroutine is launched through StartCoroutine_Auto. That covers FindPlayer, Patrol, StopAttack and all the MaySpeak voice lines. Unity marks that method obsolete, so each call site adds a warning, and the plain StartCoroutine taking an IEnumerator does the same job. The comment in the detection branch depends on StopAttack running up to its first yield at once, so danger is already true when the waypoint logic runs in that frame. Starting a coroutine with StartCoroutine also runs it synchronously up to its first yield, so that ordering should hold. I will still re-read that spot after the switch.

Awake has a second kind of noise. GetComponent<T>, GetComponentInChildren<T> and GetComponentsInChildren<T>(true) already return T or T[], so the trailing "as AIAnimation", "as AimWeapons[]" and the rest do nothing. I will drop them. The generic calls and the includeInactive argument stay as they are, so the same components are found. Several sibling scripts have the same pattern: Player, CharacterDamage and AnimalAI. There, typeof-based GetComponent calls wrapped in casts become the generic forms, and a redundant "this as Behaviour" comparison goes too. The cleanup should be consistent across those files.

Then come the "= default(Vector3)" and "= default(RaycastHit)" initialisers. For the two RaycastHit locals, the variable is only ever assigned as an out argument of a raycast, so the initialiser is dead. For projected and waypointPosition, the if branch assigns the value. Whether every other path assigns it too still needs a look. I will let the compiler settle it: if any path reads the variable unassigned, the build fails with a definite-assignment error. That catches the problem instead of hiding it behind a silent zero vector. I prefer that over keeping the defaults "just in case".

The head-look blends are written as (float)((!useForAiming) ? 0 : 1). Using the float literals 0f and 1f directly gives exactly the same values and drops the cast. The reverse blend in StopAttack is the mirror image, 1f and 0f, and I have to keep that polarity. Swapping it would quietly break the fade back from aiming that its comment describes.

The riskiest part is the candidates selection in the waypoint search, in both EnemyAI and AnimalAI. It picks between AutoWayPoint.waypoints and currentWaypoint.connected, with both branches cast to IEnumerable. Removing the casts only compiles if the two operand types have a common type, or if the compiler targets a language version with target-typed conditionals. I need to check the declared types of both fields and the project's C# level before trusting that. If the build rejects it, I will keep a single cast on one branch rather than change the iteration. The choice itself, every waypoint when in danger and only connected ones otherwise, must not change.

Nothing here should change runtime behaviour, so the checks are about sameness. The project should build with no obsolete-API warnings from these scripts and no new definite-assignment errors. In play mode an enemy should start patrolling on enable and find the player. Detection, panic, search, before-shoot and player-dead lines should still play on their timers. The aiming segments should still blend toward 1 while shooting and back afterwards. Waypoint selection in danger should still draw from the full waypoint list.